In the lesson list, pasting a block of cells (for example copied from a spreadsheet) only fills the grid; the lessons behind those rows keep their old name, teacher, subject, class, room and count. I want a paste over lesson rows to update those lessons exactly as if each cell had been edited by double-clicking it and choosing the value. A teacher, subject, class or room name that is not in its list should change nothing. Afterwards the grid should show the lessons' real values, so nothing unapplied stays on screen.

Today the grid takes pasted text into its cells, but nothing carries those values into the lessons. The only route into a lesson is the editor that a double-click opens: the TextName box and the comboT, comboL, comboC, comboR and ComboN lists. Their Leave handlers write into the lesson numbered JNO. The grid also holds back its repaint while Pasting is set, so the pasted text stays visible and looks applied when it is not.

I will handle the grid's Pasted event. For each selected cell, I set JNO to the cell's row, put the cell text into the matching editor control and call that control's Leave handler. Writing straight into the lesson arrays would be the obvious alternative. I am not doing that because the Leave handlers already hold the lookups and follow-up work for each field, and copying that logic here would let the two paths drift apart. Before each lookup I refill the list with TeachCHG, LessonCHG, ClassCHG or RoomCHG, with the flag set to -1, so that it probably holds the full current set. I match names with FindStringExact, and a miss leaves SelectedIndex at -1, so nothing is written for an unknown name. GrdFlg is 1 for the whole loop so each editor neither opens the next one nor takes focus. I set it back to 0 afterwards.

Several edge cases need care. I skip any cell in row 0 or past gintJyugyo. I copy SelectedCells into an array first, because the Leave handlers may change the grid or its selection while I loop. For the count column, item n of ComboN stands for the count n. I convert full-width digits to narrow ones before Val, and I accept only a value above 0 and below the number of items. Anything else leaves the count as it was.

After the loop I clear Pasting, empty column 0 and repaint through frmJyugyo_Paint(Me, True), the same way the delete path ends. That way the grid shows what the lessons now hold. A test should paste a block across all six columns and check every lesson field. It should also check that an unknown teacher name, a zero or out-of-range count and a paste onto the header row leave the data unchanged, and that a full-width count is read correctly.